The module no longer builds. Two conditions compare a property with a value from a different enum type than the property holds: the inventory extra-field level check and the API caller user-type check. Both should compile again and keep their current meaning, so item extra fields and user-group rights resolution work as before.

Right now the extra-field block runs only when `divisionsetupInfo.Inventory.SetItemExtraFieldAtLevel` differs from `ItemExtraFieldLevelType.None`. The rights lookup swaps `UserID` for the group id when `apiData.user_type` differs from `LANRERIAUserType.Webpage`. C# will not compare values of two distinct enum types. So these lines fail as soon as the properties are typed with the enums they really use: `LANRERIAItemPropertyAtLevel` for the level and `LANRERIAServiceUserType` for the user type. The same kind of mismatch probably shows up elsewhere, such as `InOutType` against `LANRERIADocMovement.None` and the log type needing an `int` cast. So I fix each comparison site rather than bring back the old enums or add conversion helpers.

The level check maps cleanly, `None` to `None`. The user check is the risky one. The comment talks about Webpage users, but the right member on the service enum appears to be `User`. I still need to confirm that `User` means the same callers that `Webpage` did. If it doesn't, non-web callers would get the wrong rights. A test should cover both kinds of caller, checking that rights come from `UserID` or from `UserGroupID` as expected. It should also check that extra-field mappings are re-inserted only when the level is not `None`.